In Model Analysis (frmAutoGenerate, opened from the tree's root), choosing ASCII Report File and pressing Generate for a water level station does not give an ASCII report. The generator still gets the HTML file option. The calibration folders are also built with a hard-coded backslash, which breaks on non-Windows paths. The wanted result is PNG plots in #calib_plots and a plain-text stats report in #calib_stats.

In frmAutoGenerate, FileOpt starts at 1 and its doc comment says nothing in the form changes it. The apply step does copy rbnHtm.Checked into m_model.Calibration.htmlReport, but every generator call receives FileOpt. So picking the ASCII radio button still yields the HTM path. The fix I'd prefer is to set FileOpt from rbnHtm.Checked (1 for HTM, 0 for ASCII) right next to htmlReport. That keeps the two in step without reworking every generator signature to read htmlReport. The doc comment then needs updating. Separately, the folder helpers join "#calib_plots\\", "#calib_export\\" and "#calib_stats\\" as literal strings. Off Windows that probably produces a file name with a backslash in it instead of a subfolder. I'll switch both the folder-index lookup and the Calib_Paths setup to Path.DirectorySeparatorChar.

The test should drive the form the way a user would. It builds one TS station with a small observation file, shows the form, checks "rbntxt", and invokes btnAutoGen_Click by reflection. It should pin the exact outputs. The only PNG files in #calib_plots must be "TS000_Gauge A_Water Elevation.png" and "CP000_Gauge A_Water Elevation.png", and #calib_stats must hold only "calibTS_stats.txt". An exact match on the stats folder also catches a stray HTML report.